The same SQL that adds the shared SCSITEINFO row when there is none, and a matching test-user helper, are copied across several test classes. Some tests even borrow another class's helper. The site setup and the test user should each live in one shared place that every test uses.

Today the SC test data class has its own EnsureSite. KeyTests and CorrespondenceTests each carry an internal User() that runs the same insert-where-not-exists statement and returns a UniformUser with UserNum 5 and Name "TESTER". The diary tests call CorrespondenceTests.User(), and the audit-flag helper inlines the insert. That is four copies of one statement. If the site row ever needs to change, for example its SITEID or a new column, every copy has to be kept in step. Tests also end up depending on unrelated test classes.

I plan to move EnsureSite and User onto TestDb, which every test already uses for Exec and Session. User calls EnsureSite first, so key generation still finds a site. I will then remove the per-class copies and repoint every caller: the SiteInfo, login, auth, key, correspondence, diary and audit tests. The insert stays idempotent, and the row is still never deleted. No behaviour changes, so the existing tests pinning the technical key's SITEID+"500" segment and the site-info defaults should pass unchanged.